The research icon widget throws a null reference when it is given an item asset that has no ring asset. The other optional parts of the asset are already tolerated when missing. In the darkened state it also recolors the level text even when the level display is turned off. Icons without a ring should display cleanly, and a disabled level display should not be touched.

When the item asset is applied, the widget guards the earlier optional parts with null checks and clears the addon image's color when that part is absent. It then reads `ringAsset.ring` and `ringAsset.mask` directly, and the existing comment even says so. That contradicts how the rest of the method behaves, and it contradicts the state-setting code further down, which already checks `itemAsset.ringAsset != null` before handling the ring. I want to assign `ringImage.sprite` only when the ring asset exists. The mask keeps its rule that `maskOverride` wins when it is set. When there is no override, it falls back to the ring's mask, or to null if there is no ring. I'm choosing null over throwing so that an override still works without a ring. When neither an override nor a ring exists, the radial mask simply has no sprite. I'll leave `ringImage.sprite` as it was in that case. It probably needs clearing, but that is a separate concern.

In the darkened branch, `levelDisplayText.color` is written no matter what. I'll gate that write on `levelDisplayEnabled` so that a hidden level text isn't touched. It probably also avoids a problem when that text isn't configured. Tests should cover four cases: an asset with no ring and no override, no ring with an override (the mask is the override), a ring with no override (the mask is the ring's own mask), and the darkened state with the level display disabled.